The main window's code-behind works but is cluttered. It restates an interface the XAML-generated half of the class already provides, uses needless `base.`/`this.` qualifiers and temporary locals, and calls the release-date helper through a long namespace path. I want it tidied into plain, idiomatic WPF code-behind so it is easier to read and maintain. Startup and window-dragging must behave exactly as they do now.

Today the constructor calls InitializeComponent, builds a MainViewMode with the window, assigns it through base.DataContext, repairs full-screen behaviour and then sets the release date through GarlaTia.mode.ReleaseDate. moveForm copies e.LeftButton into a local before comparing it to Pressed and calling base.DragMove. The class also declares IComponentConnector itself. The partial class generated from MainWindow.xaml probably already carries that interface, so restating it adds nothing. Dropping it lets the System.Windows.Markup using go, as long as nothing else in the file relies on it. I will inline the locals and drop the qualifiers. I will not restructure anything. The call order in the constructor stays the same, and DragMove stays guarded by the left-button check, because it throws otherwise.

The one point that needs care is shortening ReleaseDate. The short name must still resolve to the GarlaTia.mode type, through a using or the namespace setup, and must not clash with any other ReleaseDate type. That still needs a look before I rely on it. A check should confirm that the window opens with a MainViewMode as its DataContext. It should also confirm that the release date is still set to "12/21/2018" and that dragging with the left button moves the window while other buttons do nothing.